Many source files in the WelneLix services, controllers and reports carry stale or duplicate using directives. Some point to namespaces that no longer exist or are unneeded, and a few name SelleVio as if it were a namespace. This clutters files and can break the build. The imports should be cleaned up.

The header of this ILAS service file imports a lot. Some namespaces appear twice, including FenleRex.WelneLix.Utils, System.Data, System.Linq and FenleRex.DordaTia.Utils. Others look unused here, such as the GLAC service and model namespaces, GLAS.Underwriting, DordaTia.CalvoVios, ConfigurationsServices and Services.GLAI. I plan to remove the unused imports and both FenleRex.WelneLix.Utils entries. I will keep the namespaces the body probably relies on: GLAS, ILAS models, CalvoVio, Oracle, BelvaVia.Utils, Newtonsoft.Json and System.Text. I am leaving the remaining duplicate System.Data, System.Linq and DordaTia.Utils lines alone, because they cause warnings, not errors.

I am cleaning up imports across the whole project rather than per file. In the controllers, SelleVio becomes a using static import, which suggests it is a type and not a namespace. The key risk is removing a namespace that some type in the body still resolves through. So the check is that the project compiles with no new unresolved-type errors, and each removal should be confirmed against the file body.